Frustum containment gives wrong answers. A point beyond the far plane is reported as Intersects instead of Disjoint. A box is judged by only six of its eight corners, so a box with only its last corners poking out of a tilted plane counts as fully contained. A box wholly behind the near plane may also fail to come out Disjoint. The tests should hold frustum point and box containment to the right answers. They should also pin down nested bounding-box intersections and ray–triangle hits with a non-unit direction, so that callers doing culling and picking can trust these results.

Today `Frustum.Contains(Float3)` counts the planes where the point's distance is `>= 0` and returns Disjoint only when that count is zero. A point outside just one plane, such as one past the far plane, comes back as Intersects. The existing test even asserts this for (0, 0, -20). `Contains(BoundingBoxN<Float3>)` loops over indexes 0 to 5 of `GetCorners()`, so the last two corners are never tested. Its Disjoint check reads distance arrays that `IsPointInside` leaves partly zero once it stops at the first failing plane, and those zeros pass the `>= 0` test. The box `Intersects` path copies the same pattern.

I am rewriting the point test so that any negative distance returns Disjoint at once, and a distance of exactly zero counts as lying on the plane, which gives Intersects. The box test will cover every corner and return Contains only when all of them are inside. It returns Disjoint only when every corner lies behind one and the same plane. The other check the old code suggests, "some corner has every distance negative", is wrong as a test. No point can lie behind all six planes of a sane frustum, and the early exit makes the recorded distances unreliable anyway. The per-plane check is the standard conservative answer. A box that straddles an edge outside the frustum may still come back Intersects, and that is acceptable for culling.

In the test file, the far point assertion changes to Disjoint. I am also adding a point behind the near plane, which should be Disjoint, and a point at (5, 0, -5), which presumably sits on a side plane of `MakeFrustum` and so should yield Intersects. That pins the on-plane case. I am adding a box at z from 4 to 6, behind the frustum, which must be Disjoint from `Contains` and false from `Intersects`. I am also building a frustum whose near plane is tilted to y + z >= -1, with a cube from -1 to 1. Per the corner order of `GetCorners`, only corners 6 and 7 fall behind that plane. The old six-corner loop would call this Contains, and the answer must be Intersects. The near plane has to be normalized before the frustum is built.

Two unrelated gaps get coverage too. The bounding-box intersection tests only cover overlapping and disjoint boxes, so I am adding a box nested inside `a`. Its intersection maximum must come from the earlier end, (1, 1.5), and its intersection size must be 0.5. `GetIntersectionMaxExtent` is called from the inner side to check symmetry. I still need to look at whether the current implementation handles containment properly.

For the ray–triangle test, I am adding a ray from (0.1, 0.3, 1) with the slanted direction (0.651, 0, -2.17), which is not unit length. It meets z = 0 at (0.4, 0.3). Since u weights the third vertex and v the second, u must be 0.3 and v 0.4, within four decimals. That guards against barycentrics being skewed by the direction's length. Whether `Intersect.Intersects` already copes with this needs a check.